The messaging and other pages now build their layout in C# rather than from XAML, yet they still carry the XAML compilation attribute. On the compose-new-message page, the attached-image and mention-user item templates should come from dedicated creation code, and the page's resources must stay intact.

ComposeNewMessagePage builds its own layout in code: it sets StyleId, registers templates in a ResourceDictionary, and wraps two loader methods, LoadSendMessageImageTemplate and LoadMentionUserTemplate, in new DataTemplate calls. It is still marked with [XamlCompilation(XamlCompilationOptions.Compile)], which only makes sense for pages whose layout comes from XAML. I'm removing that attribute here and on the sibling pages (CommentVisibilityPage, ConversationThreadPage, VisibilityPage and others) for the same reason. The Xamarin.Forms.Xaml using may still be needed elsewhere in this file, so I'm leaving it.

For the two templates, I want each to come from a method that returns the finished DataTemplate: CreateAttachedImageTemplate and CreateMentionUserItemTemplate. Building the template in one place is probably clearer than wrapping a loader delegate inline. It also matches how ProjectsPage now gets its item template through a dedicated loader. The resource keys, such as "SendMessageImageTemplate", must not change, because bindings look them up by name. A test should resolve each key from Resources, call CreateContent, and check that it returns the expected view and does not throw.